When the roof hood or wall hood command in the FenmeRen module receives a product from the search page without a user code, nothing is inserted into the project. The feature run still ends as a success, so the feature hub and anything listening to it believe a part was placed. Such a run should end as failed. A roof hood that arrives with its user code and an insertion point should still insert and end as a success. The outcome needs a test that drives the commands the way the hub does and records how each run ends.

The FenmeRen command that inserts these products runs the product data checks and then calls the base insertion. After that block it sets result to true unconditionally. The comment there says this is intended: once the checks pass and no AutoCAD exception occurs, the result is true even when the base insertion returned false. The catch for Autodesk.AutoCAD.Runtime.Exception is not the only other way the result changes. A product with no user code therefore comes back as success even though the base insertion returned false and no part was added.

That forced true is the cause. I will remove it and leave result as whatever the earlier code produced, which probably comes from the base insertion. I could also add an explicit check for a missing user code in the command, but the base insertion already signals failure. A second check would only duplicate that signal and could drift from it. Still, I need to look at how result is set earlier in the method, because if it starts out false and only the base call assigns it, the success path has to keep assigning it to true.

The roof hood and the wall hood appear to share this insertion path. The test will run both against a product that has no user code, and use the roof hood for the successful case. In the test, the first roof hood has user code "RH1" and is given the point "1000,2000". The next two runs get a product with a null user code and no answers, since a product without a user code asks for no point. All three command runs still return true from the host. That is the command-level return and is separate from the feature status, so the assertions have to be made on the status.

To capture the status I will subscribe to ConnectFeatureBase.OnFeatureCreated and attach to each feature's OnFeatureInvoked. The handler will advance the pre-operation, operation and post-operation steps the way the hub does, each time a step reports Success. It will also record args.Status whenever the step is FeatureStep.End. I must unsubscribe afterwards so the static event does not leak into other tests. The project needs a supply system SA1, because the hood's VentilationData points to it. The module also has to load FenmeRenMCSTInsertRoofCowl and FenmeRenMCSTInsertWallCover, which means CloudSetup needs URLs for those two keys pointing at the search page, just like the grille.

The test should pin two things. Across the three runs, exactly one new part appears in the project, which I check with Com.GetParts() before and after. The recorded end statuses should be Success, Fail, Fail, in that order. That ordering shows both that the good roof hood still succeeds and that each hood without a user code fails.

One more thing to check is whether other callers depend on this command always reporting true. Any workflow that silently continued after a failed insertion will now see a Fail end status, which is the point of the change. I should confirm nothing treats Fail here as fatal in a way that breaks the grille insertion, which probably goes through different code.